The history groups opened before each edit (modifying a task, subdividing a task, merging subdivided tasks, modifying a marker, and elsewhere link edits, moving, pasting, postponing, regrouping and adding tasks) are tagged with a random mix of group and action categories: Personnel here, and elsewhere import, Modification, TachesDeplacer, Manuel, TACHE and others. The same kind of user edit ends up with different labels depending on which screen started it. Ordinary edit groups should all carry one standard category so that the history and undo features treat them the same way. Scheduling keeps its own category.

In this file, four places open a history group through `_oPlanning.Historique.Ajouter_Groupe` before recording undo data: the task-modification entry ("_#2736"), the subdivision dialog ("_#2738"), the merge of subdivided tasks ("_#4157"), and marker modification ("_#2204"). All four pass `eTypeGroupeHistorique.Personnel` with `eTypeActionGroupeHistorique.Aucune`. Three of them also pass the chart's left date and the current selection. The merge call passes neither.

The problem is not in any one of these calls. It is that the group type is chosen differently at every call site. A "Personnel" group for a plain task edit doesn't describe anything meaningful. Other screens do the same kind of edit and tag it as import/Autre, Modification/Standard, TachesDeplacer/ModifierTaches, Manuel/Tache, TACHE/GESTION, TACHE/AJOUT or Action/Supprimer. Anything that reads the group type back, for display, filtering or undo grouping, therefore sees the same kind of user edit under several labels. I could try to assign a precise, curated category to each operation, but the existing values show that this approach has already drifted. The categories are also probably not used for any real distinction. A single standard group type with the neutral action `Aucune` is the simplest consistent rule. The action argument already is `Aucune` in this file, so here only the group type changes, to `GroupStandard`.

I'm keeping everything else in each call as it is: the localized label text and resource keys, the left date and selection arguments where they are present, and the shorter overload used by the merge. Changing only the classification keeps the pairing of `Ajouter_Groupe` with the later `Valider_Groupe`/`Annuler_Groupe` untouched. I won't touch the comments that describe the merge rule and the two undo elements recorded for markers, because that behaviour stays the same.

The same normalisation has to be applied at the other call sites: link edit and link deletion, postpone/duplicate, move and paste, task regrouping, task add, and the task modification and subdivision screens in the other Gantt form. Some of those files qualify the enums through different namespaces, and I'll switch them to the `DirectPlanning` enums. Scheduling is the exception. It keeps `eTypeGroupeHistorique.Ordonnancement` because that group really is different in kind, and only its action becomes `Aucune`. I still need to check whether any code compares a group type against `Personnel` or the other retired values. Such a check would silently stop matching, and it should be updated or removed.

A test should open each of the four operations in this file and check that the resulting history group has the standard group type and action `Aucune`. It should also check that the label and the date/selection arguments are unchanged. The merge case should still open its group without a date or selection. A companion check should confirm that the scheduling entry still produces an `Ordonnancement` group, so the normalisation doesn't wipe out that one deliberate distinction. Undo of a modified task or marker should still roll back as one group.